The CTSEdit service has no way to manage code systems or associations yet. Users need to insert code systems with their supported languages, MIME types, properties, relation qualifiers and relations, update and delete them, and manage associations over those relations. Bad requests, such as malformed IDs, duplicates or unknown code systems, should be refused and leave nothing stored.

The shared test base class now offers only small generic helpers such as ListOf and Fault. The new code-system and association tests will need many fully populated CodeSystemInfo and AssociationFullDescription objects, and each of those DTOs has several nested members. Building them inline in every test would bury what each test is actually checking, so I am adding two factory helpers to the base class. CodeSystem(id, relations) fills in a name derived from the id, version "1", languages en and fr, text/plain, and the property definition, and it passes the relations through. Association(codeSystemId, relation, transitive) sets an empty reverse code, and individual tests can override that. The file also needs a using for MinoTia.EVS.CTSVAPI to reach these types.

The fixed defaults are what make exact-string assertions possible, for example checking that the stored attributes read "0en 0fr 1text/plain 2definition 4isA". Calling CodeSystem with no relations gives an empty relations list, which the refusal tests rely on. The tests should pin down attribute ordering, update and delete round-trips, and that a refused batch stores nothing.